Export-dialog choices can only be driven from one test class, through a private helper there, and it always closes all shapes. New tests covering MIF, GML and SHP round trips, including open polylines, need that same export path and the option to leave shapes unclosed.

Right now a private static ExportAs in the job tests sets ShapeController.PM's export fields (extension index, default file, all-shapes, pushpins, WGS84 coordinate system), always sets ExportCloseAllShapes to true, and then invokes "Export" on the AddIn. Any other test class would have to copy it. The new slip tests need it too, and the SHP open-line case needs closing turned off so the polyline's vertex order and count can be checked after reading back.

I'll move the helper onto the AddIn test harness as an instance Export method and give closeShapes a default of true, so existing callers behave as before and only the open-line test passes false. Existing calls become addIn.Export(...). PinsOf becomes internal so SlipTests can reuse it. The tests should check that an SHP export with closing off brings back longitudes 0, 1, 2 in that order.